The scheduling model is moving to descriptive member names. The segment's list of placed tasks, each assignment's task reference, and the accessor an evaluation context uses to reach its roster are all being renamed across the project. The constraint code that checks and applies shift assignments for an employee still uses the old names, so it no longer builds against the updated model. It needs to use the new names and keep behaving exactly as it does now. Rejected tasks, logged warnings, and the adding and removing of day assignments must stay the same.

This file validates and applies an employee's shift. For each segment of the shift it walks the segment's assignments starting at `segment.Start`. It rejects the shift only when three things hold: the task is not `breakTaskId`, `context.Employee.CanDoTask` refuses it, and `Scheduling.Schedule.CanAssignTask` also refuses it at that slot. When `reportErrors` is set it logs a warning naming the task first. Applying a shift calls `AddAssignments` on the context's roster with the day's `DaySlot` and then calls `context.AssignTasks` per segment. Elsewhere, an already-set day is cleared through `RemoveAssignments` on the same roster. All of this reaches members through names that the model is dropping: `Block.Tasks`, `Assignment.TaskId` and `EvaluationContext.GetSchedule()`.

The model now calls these `Block.Assignments`, `Assignment.TaskIndex` and `GetSolution()`. Other files already use the same names, for example a timetable walking `block.Assignments`, reading `assignment.TaskIndex` and reaching the problem through `context.GetSolution().GetProblem()`. I'll switch every reference here to the new names rather than keep shim properties under the old ones. Shims would leave two names for one thing, and that is the confusion this rename is meant to end. I'll leave the rejection condition's structure, the `&&` ordering, the loop bounds and the warning text exactly as they are. The only difference is where the task value comes from. `breakTaskId` is still compared against the task index, which probably was already an index under the old name. I won't change what it means.

I still need to check that `GetSolution()` returns the object that exposes `AddAssignments` and `RemoveAssignments` with the same parameter order (context, slots, day and context, day, slots). I also need to check whether any other caller in this file uses the old names. A test should check three things. First, a shift containing a task the employee can't do, that `CanAssignTask` also refuses, is rejected and logs the same warning with the task index. Second, break tasks are never rejected. Third, applying and then replacing a day's shift still adds and removes the roster's assignments.